Today the point-of-sale window can only save a sale. When a customer asks for a price quote, the cashier has nothing to do with the products already in the cart. The cart needs a way to be saved as a quote for the chosen owner and pet. The quote should carry notes and an expiration date, start in the pending state, and optionally go to the customer by WhatsApp in the same step. Saved quotes are then found in the quote history and handled from the quote detail screen. This keeps quoting inside the same flow the staff already use for sales.

Right now the point-of-sale form has one exit path that stores anything: the save-sale handler. It checks its preconditions. Then it reads slueCliente.EditValue, which holds a string of the form '<propietario>-<mascota>', and splits it on the dash to set atrPropietario and atrMascota. It builds an E_Ventas and calls N_Ventas().GuardarVenta with atrdtVentaDetalle and atrdtPagos. Finally it shows the folio and closes with DialogResult.OK. There is no way to turn the same cart into a quote, even though the detail table already has the shape a quote detail needs.

The quote needs the same owner/mascota pair, so the first thing I do is pull that parsing out into a small PlClienteElegido method. The sale path and the new quote path then share one interpretation of the client key instead of two copies. The behavior stays identical: the method only assigns the fields when the value contains a dash. If no composite client is chosen, the fields keep whatever they held, which is the same as today.

For the quote itself I add a btnGuardarCotizacion_Click handler. An empty atrdtVentaDetalle gets a warning and returns, because a quote with no lines makes no sense. Notes, expiration date and the WhatsApp choice come from frmConfirmarCotizacion, opened modally with an empty string. If that dialog isn't confirmed with OK, I bail out before touching the client fields or the database. I considered adding extra fields to the point-of-sale form instead, but a confirmation dialog keeps this screen uncluttered and matches how the detail screen deals with quotes.

The E_Cotizaciones is built with nCotizacion 0 and the establishment and user fields, and Total comes from FlTotalVenta, the same total the sale uses. Estatus is set to 1, which I understand as Pendiente in CTL_EstatusCotizaciones, and I note that in a comment. Saving goes through N_Cotizaciones().GuardarCotizacion with the cart table as detail. The id comes back in column 1 of the first row and the folio in cCotizacion.

For WhatsApp I don't want to duplicate the PDF upload and message logic that frmDetalleCotizacion already has. So when atrEnviarWhatsApp is set, I construct that form with the new id, call PlCargarDetalleCotizacion and PlEnviarCotizacionWhatsApp without showing it, and dispose it with using. Those two methods probably need to be public and usable without the form being displayed. That, and the button on the designer, are what else has to change. After sending, I show the folio message and close with OK, like the sale does.

Tests should pin these points:
- An empty cart yields the warning and saves nothing.
- Cancelling the confirmation saves nothing.
- A confirmed quote persists with the chosen owner and mascota, status 1, the cart total, and the notes and expiration from the dialog.
- The folio message appears and the form closes with OK.
- With WhatsApp chosen, the send path from frmDetalleCotizacion runs for the saved quote.
- The sale path still assigns owner and mascota correctly through the extracted method.